Registry reads through the Reg helpers misbehave when the app runs under Mono. Reg.Get, SubKeyNames, ValueNames and KeyExists open the hive's base key, open the subkey, and close the base key before the subkey is read. Mono's registry appears to dislike a subkey that outlives its base key, so keys that exist can probably read as empty or fail. The goal is for every read to behave the same on Mono as on Windows. Missing or unreadable keys should still give null, an empty list or false.

Today every public reader in Reg calls the private Open(key). Open splits the path into a hive base key and a subpath, opens the subkey, and returns it from inside using (root). That means the base key is disposed before the caller touches the subkey. On Windows the subkey handle stands alone, so this works. Under Mono, which the project now has to run on (the Elevation folder check is being relaxed for Mono too), a subkey probably depends on its parent staying alive. Reads through the returned key then likely come back empty or throw something the filter does not catch. Each reader also repeats the same try/catch on SecurityException, UnauthorizedAccessException and IOException, which is four copies of one pattern.

I'll remove Open and add one private generic Read(key, read, denied). It splits the key, keeps both root and subkey open in nested using blocks, runs the delegate while both are live, and returns denied when one of the three exceptions is caught. Get, SubKeyNames, ValueNames and KeyExists become one-liners that pass null, an empty array and false as their fallbacks. The delegate gets a possibly null key, so a missing subkey still yields null, an empty array or false, as it does now. I considered just dropping the using around root in Open, but that would leak the base key. Wrapping the read in the same scope fixes the lifetime and removes the duplication.

Nothing outside this file needs to change for the read path, since the public signatures stay the same. FixExecutor still calls Reg.Split directly and is being changed separately to pass explicit value kinds. Tests should pin down four things. A value, subkey list and value list read from an existing key come back intact. A missing key gives null, an empty array and false. An access-denied key gives the same defaults rather than throwing.